Several methods in the Community repositories store a shared-repository result in a throwaway local variable and then return that variable straight away. The split-bill co-payor credit card and EFT methods do this too, with locals like customerCreditCardVM and customerEftVM. This adds noise and is probably flagged by code analysis as an unnecessary assignment. Each such method should return the call's result directly, with its behaviour left unchanged.

In the split-bill co-payor methods, the code sets CallerViewModelGuid, MasterCustomerId and SubCustomerId on the nested view model. It then calls sharedRepository.GetAddOrEditCustomerCreditCardVM or GetAddCustomerEftVM with vmPath plus a view suffix, keeps the result in a typed local, and returns it. The local is never read again or changed, so returning the call expression directly behaves exactly the same. The argument order, the suffix strings such as "-AddCustomerCreditCardView" and "-AddCustomerEftView", and the property assignments made before the call all stay as they are.

The same pattern appears across sibling repositories, under names like viewModel, sharedResult, oViewModel, returnValue, returnModel and even abc. I am fixing all of these together so the cleanup is consistent and does not leave a half-done warning list. I considered renaming the locals to something meaningful, but a local that is only returned adds nothing, so removing it is the simpler fix. There are no edge cases: ordering is preserved, because the assignments still run before the call. No new tests are needed. The existing tests for these methods should still pass, which confirms that the returned view model and its IDs are unchanged.